In the input checker, checking a string for wide characters permanently switches the chosen character pattern to the wide set, so later checks accept characters they should reject. A negative length limit also rejects every input. Validation should respect the configured pattern, and a negative limit should mean no limit.

The wide-character helper assigns ENG_NUM_CHINESE into mCheckRegex before looping over the characters. Its own comment admits the side effect: once it has run, Check_ENC and anything else reading mCheckRegex accept the wide ranges too, whatever pattern the component was set up with. I keep the helper's behaviour and drop the side effect by holding the pattern in a local checkRegex. The Regex built per character is still stored in mRegex. Whether anything reads mRegex afterwards and relies on it still needs a look. Restoring the field after the loop is another option, but that is easy to miss on an early return.

The length check returns (mInputLength * 2) - (countRegex * 2) - eigthLength >= 0. With a negative mInputLength that is always false, so every input fails. I short-circuit with mInputLength < 0 so a negative value means unlimited. A test should run the wide check and then confirm that Check_ENC still rejects a wide character under an English-only pattern. A second test should confirm that a long string passes when mInputLength is -1. A third should confirm the existing limit arithmetic still holds at 0 and at positive limits.